Across the GeneXus.Security.API procedures, values read from collections with Item(i) are still explicitly cast to the element type they already have, for example (string) on scope strings. These casts add noise and hide the real types. The reads should be plain and typed, with behavior unchanged.

In this loop, AV15OneScope is built by trimming and lowercasing AV14Scopes.Item(AV16i), which is cast to string first. That cast is probably a leftover from when collection items came back untyped. If Item now returns the element type directly, the cast does nothing and only clutters the expression. I'll drop it so the call reads StringUtil.Trim(StringUtil.Lower(AV14Scopes.Item(AV16i))). The empty-check, the gamsearchscope lookup and the "+" joining of AV11Scope stay as they are.

The same cleanup covers the other procedures: SdtErrorSDT, SdtConnection, SdtCacheConnectionSrv, the login-retry items, and the GxUserType cast before ToJSonString. I only remove a cast where the static type already matches. If Item still returned object anywhere, removing the cast would fail to compile. A build is the main check, and I still need to look at whether AV14Scopes is declared as a typed string collection. A test should confirm that the combined scope still trims, lowercases and deduplicates the same way.